The gem template editor, like many other commands, stores return values it never reads: the DialogResult from MessageBox.Show and the result of RhinoGet.GetMultipleObjects. These unused locals clutter the code and raise compiler and analyzer warnings. They should go, with behaviour left exactly as it is.

In the gem template editor, three calls keep results nobody reads. In the file-loading catch block, the DialogResult from MessageBox.Show goes into r. In the two vertex-selection handlers, the return value of RhinoGet.GetMultipleObjects goes into res. In all three places the code then carries on with its own logic. The selection handlers work from the out parameters, go and tableCrownBorderVertex, and never check res. Removing the assignments and keeping the calls as plain statements changes nothing at runtime. The dialogs still show and the selection prompts still run, because the method calls stay.

I could instead start checking the GetMultipleObjects result, for example to bail out on cancel. That would change behaviour, though, and this cleanup should not. Whether those handlers cope with a cancelled selection still needs a look, as separate work. The same unused-result pattern runs across many other commands, where DialogResult variables like result, dr, res, xresult, q, re, show and dlg are dropped the same way. No test is needed beyond confirming the build is clean and the dialogs still appear.